Two COM interop interfaces, `subject` and `Observer`, carry their coclass's CLSID as their own Guid, and the doc comments say this is deliberate. The interfaces should identify as the interfaces they stand for, so that casts and QueryInterface calls resolve correctly, and the comments should be accurate.

Right now `subject` is marked ComImport with CoClass(typeof(subjectClass)) and a Guid that its summary calls subjectClass's CLSID. `Observer` has the same pattern with ObserverClass. For a ComImport interface, the Guid attribute is the IID the runtime asks for when it does QueryInterface. Putting a CLSID there probably makes casts to `subject` or `Observer` fail against the native object. The comments also teach a wrong model. The CoClass attribute alone is what makes "new subject()" and "new Observer()" create the class.

I will give `subject` the IID of IHtmlDialogSubject and `Observer` the IID of IObserver. These should match the Guids on those base interfaces, which I still need to check. I could drop the Guid entirely, but ComImport needs one, and the usual tlbimp shape reuses the default interface's IID. The comments on subjectClass and ObserverClass also need rewording so they no longer claim a CLSID match. A test should create each class with new, cast it to the interface, and call a method through it.